The generated EBX type files in Sdk.Ebx, such as CentroidArray, mark their metadata with `global::`-prefixed attribute names. These bind to the attribute types in the global namespace and skip the file's using aliases. The metadata should resolve through the aliases to the FrostySdk.Attributes attribute types, so type and field metadata is read from the intended attributes.

CentroidArray carries class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, plus HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Centroids, all written with a `global::` qualifier. That qualifier forces lookup in the global namespace, so any using alias is ignored. In other files, aliases such as `GuidAttribute = global::GuidAttribute` are being repointed to `global::FrostySdk.Attributes.GuidAttribute` and the same for the others. The `global::`-qualified references would keep binding to the global-namespace types and miss that redirect. Dropping the qualifier, so plain names like `[HashAttribute(...)]` resolve through the aliases, fixes this. Rewriting every attribute to a full FrostySdk.Attributes path would also work, but it spreads the namespace choice across hundreds of files. With the aliases, that choice lives in one place per file.

Argument values stay exactly as they are. That includes 32, 8, 8, "RiggingShared", the guids, the hashes and the field meta with 68, 0u, 16691. I still need to confirm that this file picks up the updated aliases or global usings. EbxSecurityInfoAttribute and EbxSourceAttribute still alias to global types, so I leave them alone. A test should reflect over CentroidArray and check that its GuidAttribute and FieldIndexAttribute are the FrostySdk.Attributes types and still hold the same values.